The id-cleaning helper holds its result in a temporary variable only to return it on the next line, and nearby code has similar needless ceremony, such as a redundant cast. Tidy these up so the code reads plainly, with no change in behaviour.

Today the helper builds its normalized id in one expression and stores it in `cleaned`, which it returns at once. The expression treats null as "", trims whitespace and lowercases with the invariant culture. It turns every character that is not a letter, digit, '.', '-' or '_' into '.', then trims dots from both ends. The local adds nothing, so I'll return the expression directly. I could rewrite it as a loop or a regex for readability, but that risks small behaviour changes. Keeping the expression exactly as it is makes this a pure cleanup.

The cases I care about are the ones the comment gives. "  Cool_Mod v2! " must still become "cool_mod.v2", an id made only of symbols other than '-' and '_' must still become "", and a null id must be handled. A short test should pin those three.

Elsewhere, `Near` casts each NPC to `UnityEngine.Component` just to reach `transform`. The NPC type probably exposes `transform` itself, so the cast can go, but I need to confirm that it still compiles and resolves to the same member.